The retailer app crashes or misbehaves in several ways. Two print jobs arriving in the same second are written into one file and get mixed together. Client connections are never closed. Stopping and restarting the listener can leave two listener threads running. While the user is not logged in, incoming jobs are still processed once the login reminder has already been shown. Pop-ups and the device message dialog can crash the app when they are closed early. One error path discards its exception silently. Each job should be kept separate, and these races should no longer crash the app.

The job receiver builds its temp file name from DateTime.Now formatted to the second and opens it with FileMode.Append. A second job arriving within the same second therefore appends onto the first job's file. I am adding a Guid suffix after the timestamp. The timestamp stays so files still sort by time, and the suffix makes every name unique. The finally block only calls GC.Collect and never closes the accepted socket, so I am adding ClientSocket?.Close() there. The null-conditional covers a failure that happens before the socket exists. Near line 187, a catch swallows its exception with no trace. I am routing it to Application_ThreadException so it gets the same handling as other unhandled errors.

ListenerThreadFunction loops on the static isRunning alone. If the listener is stopped and started again before the old thread notices, isRunning is true again and both threads keep running. Adding a second flag would not fix this, because it would be reset in the same way. Checking ListenerThread == Thread.CurrentThread lets the old thread end as soon as it is replaced. In the login check, the block that shows loginMsg returns, but when that block is skipped, probably because the warning was shown recently, execution falls through and processes the job anyway. An explicit return when isloggedIn is false fixes this.

The device monitor reads DeviceMsgDialog.msgWindow four times: once for the null check, again for the Invoke, and twice more inside the invoked action. Another thread can null it in between. I am copying it into a local first, and I am catching InvalidOperationException for a window whose handle does not exist yet or is already gone. The next one-second pass retries. The self-closing pop-ups in the other forms need the same catch, because a user who closes one early makes the later Invoke throw on a pool thread. Tests should check that two jobs received in the same second produce two files, that a restart leaves one listener thread, and that a job is not processed while the user is logged out.